In the manager's device rights page, channel permissions are matched to the device's channel nodes by position instead of by channel number. When a user belongs to a group, the group's channels that are merged into the user's device can come out doubled or carry the wrong checked state. When a device stops reporting a channel, the saved permissions shift onto the wrong channels or fail outright. Each channel should be listed once and show the browse right that actually belongs to that channel number. A permission for a channel the device no longer reports should simply be left out.

AddResChannelNode walks a list of channel permissions and, once the device node already has children, takes DeviceNode.Nodes[j] as the node for the j-th permission. Its summary admits this holds only while each entry adds exactly one child, in list order, to a device that had no children before. Two callers break that assumption. One is the group merge around the user's browse tree: for each group channel the user's device does not yet have, it calls AddResChannelNode with the whole groupResItem.channel list, not just the missing channel. The other is a device whose reported channels have changed since the rights were saved.

In the merge case, the user's device already holds its own channels. Feeding the group's whole list means the group's first permission is paired with the user's first child, the second with the second, and so on, whatever their numbers. The missing channel's state lands on the wrong node, or the other group entries are probably processed again and show up a second time. In the stale device case, if channel 0 disappears, the only remaining child at index 0 is channel 1, so the saved channel 0 permission is written onto it. The channel 1 permission then indexes past the end of the collection.

The fix I want is a lookup by channel number. Each permission goes to the child whose name is its channel number, through findChannelNode, instead of to the child at index j. A permission whose number the device does not report finds no child, and the existing null check on channelNode already skips it. That makes the helper independent of list order and of how many children the device has. At the merge site I pass only the one missing channel, wrapped in a new ArrayList holding groupChannel. Channels the user already has are not touched a second time.

I considered keeping the positional pairing and just making the merge add channels in order. That only hides the assumption, and it does nothing for a device whose channel set shrank. Matching on channelNo is what the data actually means, so I fix the helper itself and update its summary to say so. The branch where the device has no children yet still needs a look, to confirm the lookup does not change how the first channels get added there.

Edge cases: a user who browses part of a device the group browses fully; a group channel with the same number as one the user has, which the isExistChan check already treats as present; and a saved permission for a channel the device no longer lists, which must be dropped quietly rather than throw or shift onto a neighbour.

The test should run through the real UI. Give group G_0002 browse on both channels of PU_00000002 and save. Give user patrol browse on channel 0 of the same device and save. Wait until the stored group and user resource lists reflect this. Then patrol's browse tree under PU_00000002 should list exactly "0" and "1", each once and both checked. After that, remove channel 0 from the session's PU_00000002 channel list and reopen the group's device rights. Only channel 1 should appear, still checked.